The database setup in SqLiteDatabase's CreateTables hand-writes CREATE statements for Device_Details, Log_gdv, Offline_Log_gdv and Firmware_Param. Those tables already have their own creation methods in CommPort, so each schema is kept in two places that can drift apart, and whichever path runs first decides the actual columns. Each of these tables should be defined in exactly one place. The database layer should keep creating only the tables nothing else creates, and behaviour on a fresh database should stay the same.

Today CreateTables runs one transaction that conditionally builds event_attribute and then issues a batch of CREATE TABLE IF NOT EXISTS statements. These cover Device_Details, LogView_Parameter, Log_gdv, Offline_Log_gdv and Firmware_Param. The comment says the columns match CommPort.CheckDeviceTable, CheckLogdgvDBTable and CheckParamDatabaseTable. That promise has to be kept by hand, and nothing enforces it. LogView_Parameter is the one table here with no Check...Table method. It is also where this code adds the SeqNo column the forms use.

I'll cut the batch down to the LogView_Parameter statement and leave event_attribute alone. CommPort's constructor will call the Check methods right after it creates the SqLiteDatabase into LogDatabase: CheckDeviceTable for Device_Details, CheckLogdgvDBTable for both Log_gdv and Offline_Log_gdv, and CheckParamDatabaseTable for Firmware_Param. The other option is to drop the Check methods and keep the SQL here, but those methods are the existing definitions other code relies on, so they stay the single source. I'll rewrite the doc comment to say that the others come from CommPort.

One edge case is code that uses these four tables before a CommPort is constructed. After this change nothing creates them on that path, so I still need to check how callers are ordered. I'm also assuming the Check methods are idempotent against a database that already has the tables, which I should confirm. A test should open a fresh database, construct CommPort, and check that all five tables exist with the expected columns. It should also check that opening an existing database a second time neither fails nor changes the schema.